In GetVectorField, the local that holds the result is named myNetworkData, yet it is a NodeVectorField and has nothing to do with network data as such. The misleading name makes the method harder to read. It should carry a name that says what it holds, with no change in behaviour.

GetVectorField creates a NodeVectorField over Network, opens an HDFReader on path, and fills Modulus from ReadDataSet1D_D(DSName). It then calls CalculateRotation and returns the field. The local is called myNetworkData, which reads as if it were the network or some raw data set, when it is a vector field attached to the network. I plan to rename it vectorField, which matches its type and the method name. Renaming the method or the class would ripple out to callers, so I keep the change to the local only. The order of operations stays as it is. The comment still applies: rotation is derived from Modulus, so CalculateRotation must come after that assignment, inside the using block.

Since this is a pure rename of a local, callers and the public surface are not affected. Other files may be getting similar renames, and I still need to look at whether sibling methods use the same myNetworkData pattern and should match for consistency. A test only needs to confirm that behaviour is unchanged. It should check that the returned field has Modulus read from the named data set and a rotation computed from it.